When a fashion item or a fashion reward sits on the pet drawing board, it does not survive a save and reload. After restoring, the drawn reward comes back empty or wrong, so the player loses it. Drawn fashions of both kinds should restore with their identity and quantity intact.

The common reward class converts to and from save data by switching on CommonRewardType. Jewel and the other types are covered in both directions, but Fashion and FashionReward are not. Saving writes no ID for them, and loading leaves the fashion or FashionReward field unset. A PetDrawingItemInfo holding either type therefore restores as a reward with nothing behind it. I'll add both cases to each switch. On save, the ID is the RewardId and I attach an empty EquipSaveData, as the Jewel case does. On load, Fashion looks up a copy through FashionManager.GetFashionByRewardId, FashionReward is built from the ID, and both restore Value. I'm keying on RewardId rather than another fashion id because that is probably what the lookup expects.

The test should round-trip a drawing item through GetSaveData and LoadSaveData for each type and check that the RewardId and Value of 1 come back. It should use a real reward id from FashionInfoList so the lookup succeeds.